Several controllers, including LevelCompleted, carry redundant code that the C# compiler and IDE flag, such as pointless casts, unused locals and verbose constructions. This clutters the warnings list and hides real problems. The code should be cleaned up without any change in behaviour.

In LevelCompleted, two blocks find every object tagged "Button", fetch its ButtonState component and call TouchUp on it if the component is not null. Each fetch is written as GetComponent<ButtonState>() followed by "as ButtonState". The generic GetComponent already returns ButtonState, so the "as" cast does nothing, and the analyzer reports it. I'll drop the cast and keep the null check as it is. Unity's overloaded null comparison still applies because the variable's type doesn't change.

The same pattern is copied into HelpScreenController and LeaderboardController, so I'm fixing those in the same pass, along with other noise of the same kind elsewhere. That covers redundant float casts in BackWork and HammerDragger, unused dir/spawn, targetpos, previousDist and Levelspack locals, and zero vectors that can be written as Vector3.zero. I'm not touching the near-identical loops in this file, since merging them would be a refactor rather than cleanup. A test only needs to confirm that buttons are still released as before.